During this object's hop animation, its position slides along the z axis while it moves up and then down. The motion should stay in the x–y plane, with depth unchanged, so the object keeps its draw order and doesn't drift toward or away from the camera.

The code steps through a small state machine. When the timer runs out in state 0, it sets _state to 1, resets _timer to 0.3f and gives _speed a small negative x with a positive y between 0.03 and 0.04. State 1 then moves to state 2 with the same x range and a negative y. In both places the z component of _speed is 1. The x and y values are tiny per-step offsets, so a z of 1 is far larger than either. If _speed is added to the position each update, the object probably jumps a whole unit in depth every frame of the hop. That z looks like a typo or was meant as a scale factor.

The fix is to set z to 0 in both places where _speed is assigned. The timer values and the x and y ranges stay as they are. I still need to check any other states or places that build _speed or use its z, for example if it is multiplied rather than added. A test should check that the object's z position stays the same through states 1 and 2.